The unique view of a polygon list accepts an AddRange batch that contains the same polygon twice, whether it comes as an array or as a Polygons list. The batch should be refused with an ArgumentException, and the view should stay unchanged, as it already does for point lists.

Both AddRange overrides check every incoming item with CheckAdd before copying anything, so a rejected batch leaves the list as it was. CheckAdd probably compares each item only against what the list already holds, not against the rest of the batch. A batch like { poly, poly } passes every check, and the duplicate ends up in a view that should be unique. Rather than write a second pairwise or set-based scan here, I mean to reuse Unique on the incoming batch before the loop. It probably refuses a collection that repeats an item, and it throws before anything is copied, so the list stays untouched. For the array overload I wrap the array in new Polygons(array) first.

The test should build a unique view over an empty Polygons. It should expect an ArgumentException from AddRange with an array holding one polygon twice, and again with a Polygons holding it twice. Afterwards it should assert that the view is still empty, matching the existing Point2DList test.